Event handlers across the level-object scripts name their event parameter `obj`. In `TriggeredLevelObject`, and in the many similar listeners, that name says nothing about what the handler receives. The parameter should get a descriptive name so the handlers read clearly and the codebase stays consistent. Behaviour must not change.

`TriggeredLevelObject` subscribes `OnLevelObjectEvent` to `LevelObjectEvent`. The handler checks that the event's `Target` is this object's `levelObject` and that its `EventSubtype` is `Triggered`. If both hold, it forwards the event to the virtual `TriggeredEvent`, which is empty here. Both methods call the parameter `obj`. The same generic name is used in other listeners such as `Nanny`, `Ship`, `TimerShoot` and `MetaObject`, and in `Porridge`'s task handler. I'm renaming it to `levelObjectEvent`, and to `taskEvent` for the task handler, so each handler says what it is handling.

This is a pure rename, with no logic or signature-type change. Both methods are `protected virtual`, so overrides in subclasses probably exist, and they still need a look. C# doesn't require override parameter names to match, but they should follow the new name for consistency. Callers that use named arguments like `obj:` would break, so I'll search for those. No new test is needed beyond confirming the project compiles and existing triggered behaviour is unchanged.